In the "Efectivo Empresa" dialog, when the cashier enters a zero or negative amount, the warning "Digite el monto" appears but the dialog still closes. Entering an amount of zero or less should keep the dialog open so the user can correct the amount. A valid amount should still record the company cash for the current order and then close the dialog.

Right now the constructor calls Dialogos.Preparar with null as its last argument. The amount-entry setup then attaches a Click handler directly to the AcceptButton. When the amount is not greater than zero, that handler shows the message, sets DialogResult to None and returns. Setting DialogResult from inside an accept button's click handler probably does not reliably stop the close: the button's own DialogResult, or whatever Preparar wires up, may take effect anyway. So the form closes even though validation failed. Preparar already takes a callback in that last slot, and it is probably the intended hook for deciding whether Accept may close the dialog.

I'll add a private Func<bool> field, aceptar, and pass Preparar a lambda that returns true when aceptar is null and otherwise returns aceptar(). That way the caption-only use of the dialog still closes as before. The amount setup assigns aceptar instead of subscribing to Click. The validation returns false instead of setting DialogResult. After ExecuteSql("RecibirEfectivoEmpresa") runs, it returns true. I still need to confirm how Preparar treats a false result. A test should check two things: a monto of zero or less leaves the dialog open and skips the SQL call, and a positive monto runs the call once and closes the dialog.